Code and tests written against the security edition use enum names that do not exist today. These include NO_ERROR, err_OK and err_DecryptFailed for errors, NONE for encryption level, and eActivationState_Valid and acSuperImposed for activation state, so they fail to compile. They should resolve to the existing values. Separately, LogOn rejects the "ShareContacts" product title with errWrongProductTilte, though it should accept it.

The callers expect alternative spellings of existing enum members. NO_ERROR and err_OK mean success, err_DecryptFailed is a decrypt with the wrong password, and NONE is the default encryption level. I don't want new numeric values, because a caller comparing against eErrors.NO_ERROR has to match what Zip, UnZip, EncryptFile and DecryptFile already return. So each new name becomes an alias. NO_ERROR and err_OK equal AllOK, and err_DecryptFailed equals errWrongPassword. NONE equals sLevel_Default. eActivationState_Valid and acSuperImposed equal Activated. Because the values are shared, Enum.ToString on one of them may print either name, so nothing should depend on that text.

In LogOn, the title check compares Title against "ShareO", "ShareCalendar" and "ShareContact". It returns errWrongProductTilte for anything else. The contacts product's title is probably "ShareContacts", so that spelling is what the check should compare against. The tests should check that zip, unzip and encrypt results compare equal to the alias names, that a wrong password gives err_DecryptFailed, and that LogOn accepts each of the three titles.